When a checker acts on a pending record, the unauthorized-entries module first checks that branch's latest status, but then loads the latest pending entry for the same menu and key from any branch. If the same record is pending in more than one branch, the checker can be given another branch's screen data. The maker check and the result then apply to the wrong entry. The entry loaded should be the pending one of the checker's own branch. Other places that want the latest pending entry from any branch should keep working as they do now.

At present, FnPending selects the newest row of FRW_tUnAuth with status 'P' that matches only the MnuID and ScrMVal, ordered by PkID descending with a limit of one. In the function near line 72, the query just before it does filter on "@b" with strBrID. It returns "2" when nothing is found and "5" when the last status is 'R'. The FnPending call after it drops the branch. So with the same key pending in two branches, the row returned is whichever has the higher PkID. The maker-equals-user check, which returns "4", and the ScrXml used afterwards can then belong to a different branch than the status check did.

I could add a second query or a separate branch-specific function. Instead I'll give FnPending an optional strBrID that defaults to Nothing and add "(@b IS NULL OR BrID = @b)" to the WHERE clause. Callers that pass no branch keep the any-branch behaviour without edits. The branch-scoped caller passes strBrID. The doc comment should say both cases. I still need to confirm that DataAccess.FnGetDataSet sends a Nothing value as a database NULL. If it doesn't, "@b IS NULL" never holds and the other callers would find nothing. An empty-string branch would filter on BrID = '' rather than match any branch, which is probably fine, but callers should be checked.

A test should file pending entries for one menu and key in two branches, with the other branch's entry having the higher PkID. It should then check that acting in the first branch loads that branch's entry and applies the maker check to that branch's maker. It should also confirm that a call without a branch still returns the newest entry overall.